The messaging settings helpers and several callers are hard to read because of temporary variables that only hold a value for one line before it is cast, compared or returned. One class also keeps a field whose only job is to be copied straight into the cached policy value. Please tidy these spots so the intent is obvious at a glance, without changing how any setting is read, converted, incremented or stored.

Right now the typed getters in the messaging service each store their value in an `object temp` and then cast it to T. In the int? branch that is a nullable cast followed by boxing again. In the string branch `v as string` is stored in temp. The bool branch calls `Convert.ToBoolean(v ?? false)` even though it sits inside a `v != null` check, so the `?? false` can never apply. The increment path keeps the result of `SetContainerValue` only to compare it with `== false`, and `SetDateAsync` formats into a local before passing it on. I can cast `v` to T directly, assuming `v` is typed as object, which I should confirm. The bool and DateTime results still need a cast through object, since a generic T cannot be cast straight from a value type. The failure check becomes a negation, and the formatted string goes inline. Each of these is meant to behave exactly as before.

The same cleanup applies elsewhere. The view-model preference getters assign `Convert.ToBoolean`/`Convert.ToInt32` straight to their cached fields. In the feature filter I drop `_mesengerpolicySetting` and assign `ReadSubKeys` directly to `_cachedPolicySetting`. Before that I need to check that nothing else in that class reads the field. Tests should pin down the unchanged behavior: null or whitespace input returns the default, the bool and date conversions work, the increment resets to 0 when the store fails, and `SetDateAsync` writes the string formatted with `Constants.DateTimeFormat`.